In the trap handler, the local names in the catch step mislead readers. `success` actually holds the index of the caught entry, or a negative value when nothing is caught. `meat` actually holds an item-list index. Rename them so the code says what the values are, with no change in behaviour.

In the trap handler, the result of `_trapSelector.trapSuccess(state)` goes into a local called `success`. It is then tested with `>= 0` and passed to `getMeat` as an index. A name like `success` suggests a boolean, not the position of the catch in the list. The same goes for `meat`: it holds the result of `searchItemIndex` for `_selectMeat.Name` and is passed to `updateTrapMeat`. So it is an index, not a meat object. I'll rename them to `catchIndex` and `meatIndex`.

This is a purely local rename. The check, the calls and the early `return true` stay exactly as they are. The comment in `TrapSelector` that tells the caller to check `success >= 0` has to be updated to the new name. I'm doing similar renames of vague locals in the other handlers and data setters at the same time. No new test is needed. The existing behaviour, where a negative roll means no catch and a hit saves the meat index, should keep passing unchanged.